Triangulating some simple polygons gives wrong results: a merge vertex, or an end vertex whose upper neighbour's helper is a merge vertex, misses its diagonal. Some faces are then left non-triangular. Every such polygon should split fully into triangles whose areas sum to the polygon's area.

The monotone-partition sweep has two gaps. In the End case, the code checks whether vertex.Next itself is a merge vertex, then connects to GetHelper(vertex.Next). The standard rule checks the helper's type instead. As written, the diagonal is skipped whenever the helper is a merge vertex but the neighbour is not, and the cross-check is wrong the other way round. I'll test GetHelper(vertex.Next).VertexType() and keep the same key. In the Merge case, the helper is set on nnem.Key. The existing comment admits that key can be the Prev edge from cT rather than closest. So closest keeps a stale helper, and later vertices fail to connect back to this merge vertex. Setting the helper on closest, the edge just queried, matches the algorithm.

Tests should pin a hexagon with a merge vertex at 4 triangles with area 661.5, and the pentagon case at 3 triangles with area 167.5. Each should check that every bounded face is triangular. In the other file, RecalculateBoundingBox no longer clears Dirty. Then the centroid and QuadValue refresh after AddDiagonal, which the square test covers.